The miracle event boss item shows the wrong boss window. When a start minute plus the duration minutes goes past 60, a window that is still running is treated as over. For bosses that live an hour or more, the computed end time is too late. The item also stays visible and keeps running when its setup condition fails. Windows and end times should be right, and the item should hide in that case.

The "H#M|H#M" search keeps the first window whose end is after now. It checks hour + remainHour against nowHour and only looks at minute + remainMinute when the hours are equal. That minute sum is never carried into hours. A window starting at 10:50 that lasts 40 minutes ends at 11:30, but the check sees hour 10 with minute 90. At 11:10 it fails the hour test and calls the window finished. Comparing total minutes on both sides handles the carry without reworking the parsing.

The same kind of mistake affects alreadyRefreshArray[1] when liveSecond / 3600 > 0. The current formula adds liveSecond, then adds minute plus the leftover minutes of liveSecond again. So the sub-hour part of the duration is counted twice. The end time should simply be hour * 3600 + minute * 60 + liveSecond. I leave the branch for durations under an hour alone here, though it is probably worth a check for the same mistake.

Separately, when the setup condition that picks the go-to button atlas fails, the method falls through into the time logic. I want that path to deactivate gameObject and return at once.

Tests should cover a window whose minutes carry past the hour, a duration over an hour with non-zero leftover minutes, and the hidden case.